Submitting the print settings dialogs throws a null reference error when no font is selected in a font dropdown, such as the table header font. Submitting should still save the other settings and simply keep the previously stored font when nothing is picked.

In the table header handler, submit sets IsStayTheSame from ckStaySame, then sets Headfont from cmbFontType.SelectedItem.ToString(), then HeadFontHeight from cmbFontsize. If the font combo has no selection, SelectedItem is null and the ToString call throws. The assignments after it, starting with the font height, never run. The mark-and-background and title-and-coordinate pages have the same pattern in their font combos, and the mark-and-background Submit doc comment even admits the throw. So I'm fixing all of them together.

I'll guard each font assignment with a null check and leave the model's stored font alone when nothing is selected. I'm not assigning an empty string or a default font, because either would silently overwrite a valid saved setting. The other fields still get saved. A test should submit with no font selected and confirm three things: nothing throws, the earlier Headfont value survives, and HeadFontHeight still updates.